In the mini card shop, tapping an element entry with too few coins opens the coin shop. When that closes, the tapped entry redraws itself on its own and can come back looking different from the list the shop drew, for example without its "Elements needed for Egg" description. Closing the coin shop should leave every entry as its owning shop drew it.

Today, when the player lacks coins, ShopEntryController calls MiniCoinShop.Inst.Show with a close callback. That callback calls Init(Item, _from, _onSuccess, _onFail) on the entry, guarded by a destroyed-object check. Owners like the mini card shop set up their entries themselves, probably with their own description text. A bare Init from inside the entry probably does not repeat that setup, so the redrawn entry no longer matches the rest of the list. The owner already knows how to redraw its own list, and _onFail is the hook callers use to refresh or close their screen. So when a fail callback exists, I call fail() on close. I keep the self-redraw only for entries without an owner callback.

I rely on the owner's callback being the right thing to run when the coin shop closes after too few coins, so the class summary needs to say this case now triggers a_onFail too. I still need to check that the owners' fail handlers refresh the list and do not close the screen in a way that would surprise the player here.

The test sets coins to 0, taps an entry and checks that MiniCoinShop is active. It then closes the coin shop and asserts that every entry's description still contains "Elements needed for Egg".